On the list screens, the function buttons and the waybill (送り状) print panel sit at the bottom of the form. We want them at the top: title first, then the function buttons, then the print panel, with each screen's own items below them. Screens would then match our other forms, and the buttons would stay in view.

The waybill type drop-down also needs fixing. When the list is reloaded and nothing was selected, it should not quietly pick some type. It should select the entry with an empty code, and if there is none, select nothing, so nobody prints with a type they did not choose.

Today `BaseForm` docks both `m_FunctionPanel` and `OkurijyoPrint` to `DockStyle.Bottom`, and the function panel sizes itself through `AutoSize`. Only `m_Title` keeps its place at the top. The order of the `Controls.Add` calls (print panel, then function panel, then title) decides the stacking among controls docked to the same edge. If I switch both panels to `DockStyle.Top` and keep that order, the title ends up at the very top, the function buttons sit under it, and the print panel comes after them. I will update the class summaries on `BaseForm` and `OkurijyoPrintPanel` to describe this order and to say where derived screens should start placing their own items.

Docked to the top, the function panel's height has to be predictable, because every screen's items start below the header block. I would rather not rely on `AutoSize` working together with a top dock, so I drop it and set the height myself once the buttons are created. The width is already capped at `FncCount * 102`, which is a 96-pixel button plus what is probably the default 3-pixel margin on each side. For the rows I use the same idea: a button 38 high plus margins gives 44 per row. That is why the button height drops from 40 to 38. The number of rows is the ceiling of `m_Buttons.Count` divided by `Math.Max(FncCount, 1)`. I use `m_Buttons.Count` rather than the total number of entries in `FunctionMethods`, because entries whose method does not exist on the form are skipped. If no buttons are created, the height is 0, and the `Math.Max` guard avoids dividing by zero when `FncCount` is 0. One caveat: `m_Buttons` is keyed by caption, so two buttons with the same caption would be counted once. That still needs a look.

For `SetOkurijyoList`, the current code restores the previous `SelectedValue` only when there was one. Otherwise it leaves whatever the control picks by itself after the new `DataSource` is bound, which is probably the first row, a real waybill type. Instead I set `SelectedValue` to the previous value or, if there was none, to `String.Empty`. I expect the control to fall back to no selection when no row has that value, and the doc comment will say so.

Any derived form with hard-coded coordinates near the top will now overlap the header. Those forms need checking and moving down below it. Code that read the combo's value right after loading and assumed it was never empty also needs a look.

A test should check that, on a form with several rows of buttons, the function panel's height equals rows × 44 and that it lies directly below the title with the print panel under it. It should also check that reloading the waybill list keeps an existing selection, chooses the empty-code row when nothing was selected, and leaves the combo with no selection when no such row exists.